The central-system library editor has no field for the heating type. Each Central has a Heating part whose HeatingType (gas, for example) can only be set in code, so a user cannot pick it when defining a central system. Heating output depends on that choice.

The editor should show a heating-type field next to the outputs. The choice should be written back to the item and kept when the library is saved and reopened. Fields that depend on it, such as HeatOutput, should show current values once the choice is made.

AddField looks up the property name directly on itemType's property descriptors and returns early if nothing is found. A name like "Heating.HeatingType" therefore adds no field at all. Even if it did, it would be bound with the dotted name as the data member. The existing comment about EString already notes that Mono handles a dotted path such as Type.Index badly. So I want the field to bind the part itself, Heating, and reach the member through the binding. Format reads HeatingType out of the part. Parse takes the part from itemsBindingSource.Current, sets the member on it, and hands the part back as the value to store. For a plain name the part and the descriptor are the same object, so nothing changes for existing fields. A missing part still leaves the descriptor null and returns as before. I only resolve one level below the part.

The heating type is an enum, so it probably ends up as a combo bound on SelectedItem, which I still need to check. SelectedItem raises no change event, so OnPropertyChanged would never push it under Mono. For that case I switch the update mode to OnValidation, which is what Windows effectively does anyway. The part raises its change notification under the member's own name, not under Heating, so dependent item fields like HeatOutput would go stale. After the edit validates, I call RefreshBindings.

CentralControl has to list "Heating.HeatingType" before HeatOutput. In the round-trip test, the user should pick Gas in the combo found by that name and validate, rather than setting it in code. The test should then save, reopen, and assert both the heating type and the two outputs.